The load-time report shows nothing about the app's own start-up, so when launch feels slow we cannot tell where the time goes. We want the main start-up steps to each show up as their own timed entry in the load-times report. Those steps are reading the baked game and language configs, downloading the game config, downloading the language config, and preloading the assets the config lists. A download step should be timed until its response comes back, and the preload until it has actually finished, not just until it was kicked off.

At the moment, App's Awake loads the baked gameconfig and langconfig, then waits for the Android permission check. Once that check passes, it adds an AssetPreloadTask to the Session object and calls StartLoad without waiting for it. Start enqueues two GetCMSCommand requests, one for GameConfig and one for LangConfig, and each applies its data in a callback. None of this goes through LoadTimeProfiler, which is why the report has no start-up rows.

The two synchronous baked loads can share one StartDebugRecord/EndDebugRecord pair. The downloads are asynchronous, so I start each record just before its request is enqueued and end it as the first thing in the callback. That way each record measures the round trip, and it ends even when resp or its config is null. For the preload, timing only the StartLoad call would measure almost nothing. Instead I wrap it in a small coroutine on App that starts a record, yields on StartLoad's result, and then ends the record. This only works if StartLoad returns something a coroutine can wait on, such as an IEnumerator or a Coroutine, so I need to check its signature. I prefix the record names with "App/". I also need to confirm how the report prints those names, because the test looks up rows by the bare step name.

There are two edge cases. If a CMS callback never fires, or App is destroyed while the coroutine is running, the matching record stays open; I accept that for debug timing. Because the game config and language config downloads overlap, they must use separate record names. A test should start the game and run frames until Session.Instance.AssetLoginFinished is set. It should then check that the tabbed report has a row for each of LoadBakedConfig, DownloadGameConfig, DownloadLangConfig and PreloadAssets, each with a count above zero.